Code across the fitting logic keeps casting memory and instrument adjustments to IPositionAdjustment just to read or write Position. The casts clutter the code and hide type intent. Adjustments should expose Position directly so callers read and write it without casting, with behaviour unchanged.

In this real-time class, the fterror check and IsSpatialHearingEnabled both cast an adjustment to IPositionAdjustment before comparing Position with 1. The spatial hearing lookup comes from fi.CurrentMemory.Adjustments and is typed as IMemoryAdjustment. Other files do the same cast on IAdjustment values for Position and PositionChangeAttempted. That suggests the adjustment interfaces callers hold already provide Position, or are being made to. I would drop the casts rather than add helpers or pattern-matching guards. A guard would silently change semantics wherever a cast could currently throw. Before relying on this, I still need to confirm the interface hierarchy actually exposes these members.

The null check on spatialHearingEnabled stays, and so does the early return before the fterror comparison. The sites elsewhere change the same way, including the IDisposable cast on the binaural controller. A test should pin down that position 1 reads as enabled, while 0 or a missing SpatialHearingEnabled reads as disabled.